The binding editor for parameters only works for map sequences placed in a docking panel. Other workflow steps and other panel layouts can't use it, and callers can't reach the parameter's own editor through it. It should accept any activity and any panel, and it should expose the wrapped editor.

Today BindEditor stores its target as a MapSequence and takes a DockPanel as its parent in the constructor. Any activity that isn't a MapSequence can't host a bindable property editor. Parent layouts other than a DockPanel, such as a Grid or StackPanel in a new wizard page, are turned away too. The UITypeEditor passed in is kept in a private field, so callers can't get at it. New step editors, like the feature class and layer picker, need to reuse this control. That editor reports Bindable true and builds its own control for a target activity.

I'll widen the field and the constructor parameter to Activity, and the parent parameter to Panel. I'll also add a read-only CustomEditor property that returns uiEditor. That is simpler than making a second bind editor class. The constructor body and other members still need a look for any MapSequence-only or DockPanel-only calls, such as DockPanel.SetDock on the parent. MapActivityBindUIEditor may also assume a MapSequence. Tests should build a BindEditor with a non-MapSequence activity inside a plain Panel and check that CustomEditor returns the editor that was passed in.